The pivot tests have no coverage for exam 4, task 7. That task asks for 税込代金 summed by 利用区分, with 利用日 grouped across the columns in 20-day spans. Its grader reads the laid-out cells and the grouping that Excel stores in the saved pivot cache, and nothing shows that it accepts correct work and rejects a wrong grouping.

I want a test that runs the grader against a workbook carrying that saved grouping. It should pass when the first group is correct and fail when the first group is wrong. The table layout tests should also list this task among the graders that read the laid-out cells.

Right now the pivot tests have a private Shared helper, Saved. It copies an exam workbook to the temp folder and rewrites chosen zip parts the way Excel's Save would leave them. Each part's new text is built from its old text, or from "" when the part is missing. The helper exists only in this class. The scenario test elsewhere hand-rolls the same Ionic.Zip logic, with its own copy, StreamReader, UpdateEntry and Save. Since I'm about to lean on saved-part rewriting again, this is a good moment to move Saved into GradingTests as a Friend Shared function. This class already imports GradingTests, so the local copy can go, and so can the System.IO and System.Text imports that only it used. The scenario test can then switch to calling GradingTests.Saved as well.

The new case is Q4_07, and the problem is where its grader looks. Its grouping of 利用日 into 20-day buckets does not live in anything I can set through interop on a freshly made pivot within the test harness. The grader probably reads it from xl/pivotCache/pivotCacheDefinition1.xml in the saved file. So I build a source workbook from mogi4-project2.xlsx whose cache definition holds a cacheField named 利用日 with a fieldGroup. That fieldGroup has a rangePr with groupBy="days" and groupInterval="20". The Xml function ignores the old text and writes the whole part in the Main namespace. Grade already accepts a sourcePath, so the copy can be passed straight through.

The work itself lays out the visible part the way the other layout cases do. It creates a pivot from 利用履歴 at A3 on 利用区分, adds 利用区分 as the row field and 税込代金 as a data field, and writes A3:F4 directly. Row 3 holds "合計 / 税込代金" and "列ラベル". Row 4 holds "行ラベル", then the group labels, then "総計". Only the first group label varies between the two runs. "2024/5/1 - 2024/5/20" is a correct 20-day span, while "2024/5/1 - 2024/5/10" is not and must fail. The remaining labels run 5/21–6/9, 6/10–6/29 and 6/30–7/1. The last one is a short tail because the data ends there, and a grader that expects equal-width buckets everywhere would reject it. The true case should catch that.

I'd considered a check that mutates the real saved output after Excel writes it. That would mean hooking into quest.Close, which is more invasive than pre-seeding the source workbook. Pre-seeding matches how the other saved-part tests already work.

Both assertions share one byDays path, and Saved overwrites a fixed temp name, "saved-" plus the file name. That's fine as long as the tests in this class don't run in parallel against the same file. It's probably worth a look if parallelism is ever turned on.

Finally, the summary comment on the layout test should name Q4_07 under the graders that read the laid-out cells, so the list stays accurate.